Paging across several blob containers breaks when a page ends exactly where a container ends: the next call does not move on to the next container and returns blobs again instead of continuing. Each page should pick up exactly where the previous one stopped.

When the record limit is reached and paging is not yet exhausted (`paginar` is false), the code trims `ContainersPaginacao` with `ArrayAtualizar` from `indexContainer` onward. It only does this if the current segment's `ContinuationToken` is not null. When the last blob on the page is also the last blob of a container, that token is null, so the list is never trimmed. The next call then starts again from containers already read. The `<=` bound also lets `indexContainer` equal the array length, which is out of range for a trim.

I will drop the token check and require `indexContainer < Length`. Whether the page ended mid-container or at its end, the remaining containers are kept. This probably relies on `indexContainer` already pointing at the next container when the current one is exhausted, and I still need to confirm that, along with how a stale token is handled on the next call. The test uses three containers holding 3, 1 and 2 blobs with a page size of 2. It should pin down that the pages come out as pag1/b1,pag1/b2, then pag1/b3,pag2/b1, then pag3/b1,pag3/b2.